The loaders for the saved tank list, saved IDs, player stats, inventory, settings and controller layout open their save files from the persistent data folder without any guarantee that the handle is released. If reading a file fails partway, for example because the file is corrupt or from an older format, the stream can stay open. A later save to the same path may then fail, and a bad file can block both reading and writing until the game restarts. Every load path should release its file handle on every exit, whether it succeeds or throws.

Each load method builds a BinaryFormatter, opens a FileStream with File.Open on a path under Application.persistentDataPath, and casts the result of bf.Deserialize(file) into a field such as savedCars, num, playerInfo, playerInventory or info. Nothing ties the stream's lifetime to its scope. Any cleanup depends on code after the Deserialize call being reached, and I still need to check what follows in each method. If Deserialize throws on a truncated or incompatible file, the handle stays open until the finalizer runs. The settings and controller loaders open with plain FileMode.Open, which asks for read/write access and no sharing, so a handle leaked there is the most likely to block a later save to the same file.

My fix is to declare each stream with a using declaration. The stream is then disposed when the enclosing block ends, whether control leaves normally or through an exception. This changes only one keyword per method and keeps the existing structure and variable name. Wrapping each body in a using block or a try/finally would do the same, but it adds nesting to six near-identical methods for no benefit. Any file.Close() that follows stays harmless, because disposing an already-closed FileStream does nothing, though I may remove such calls for tidiness. The open modes, access flags and share flags stay exactly as they are.

One constraint is the language version. Using declarations need C# 8, so I have to confirm that the project's Unity version compiles C# 8 or later. If it does not, I fall back to using blocks. The declaration also keeps the stream open until the end of its enclosing block, not just past the Deserialize line. That is fine here, as long as nothing later in the same block tries to open the same path again. The save methods elsewhere probably have the same pattern and are worth checking for the same treatment.

A test should write a deliberately corrupt file to one of these paths and call the matching loader, expecting the deserialization exception to surface. It should then call the matching save, or open the file with exclusive write access, and confirm that this succeeds. That shows the handle was released. A normal round trip of save followed by load should still produce the same data.